In the gradient point collection in the MacroLibrary namespace, a few methods use throwaway local names such as `temp` and `suc`. These names do not say what the values mean, which makes the code slower to read and review. The names should describe their purpose, and nothing about what the methods do or return should change.

Three methods have vague locals. `Contains` puts the result of `gradientList.Where(a => a.x == item.x)` into a variable called `temp` and then calls `Any()` on it. `Remove` keeps the result of `gradientList.Remove(item)` in `suc`. If that succeeds and the list ends up empty, it adds `new GradientPoint<T>(0)` back, then returns `suc`. The range method starts a `Vector2` called `temp` at (float.MaxValue, float.MinValue), moves the two components toward the smallest and largest `x`, and returns it. In `Contains` I return the query expression directly. I rename `suc` to `removed` and the vector to `range`, because it holds the x extent.

I am keeping `Where(...).Any()` instead of switching to `Any(predicate)`. The two give the same result, but the point here is to rename, not restructure. Behaviour has to match exactly. `Contains` still matches on x alone. `Remove` still refills an emptied list. An empty list still gives min greater than max. The existing comments describe all three and stay correct. Tests should pin these down: a point with a matching x but a different value is reported as contained, removing the last point leaves one default point, and an empty list gives (MaxValue, MinValue).